In the jobs tutorial, the pioneering step currently counts as done while the result screen is still open and the team has not yet come home. It should count only once the player closes the Success screen and the team is back, waiting.

Today the tutorial test opens the Success result ("Scout Horn") and right away expects TutorialCount to be 3. So the step is credited while the team is still shown as finished-and-awaiting-result. That state is TeamInfoState.WAIT = 3 ("探検終了、結果待ち"), which I'm redefining. WAIT becomes 1, meaning standing by after returning via pioneer_end, in line with TEAM_STAND. The count should move only when pioneer_end actually runs. That happens when the player taps NextButton on the result, not when the result appears.

I'll move the increment to the pioneer_end path instead of keeping a separate "result pending" state, which would leave two places able to advance the tutorial. The test should check three things. TutorialCount is still 2 while the result is on screen. After "tap NextButton", Teams[0].State is 1. After that, TutorialCount is 3. Other code that compares team state against the old value 3 probably needs a look too.